Two things go wrong in everyday use. GET requests built from a name/value collection break when a value contains characters such as "&", "=" or a space: the server gets a different query than the one meant. And when the program is launched with a file that is still held open, the crash report's extra info leaves out that file's size. Both should just work.

The size lookup used for the crash report opens the file with File.Open(path, FileMode.Open). With no access or share given, that asks for read-write access and allows no sharing. So it fails against any handle that is already open, including a plain read handle that only allows FileShare.Read. The failure is caught, and the size is lost. Opening with FileAccess.Read and FileShare.ReadWrite only asks for what is needed to read Length, and it lets other readers and writers keep their handles. To pin this down, the test writes a five-byte file, holds it open with FileAccess.Read and FileShare.Read, and checks that ErrorReport's AddInfo ends with "5".

For ApiClient.GetAsync, the query is probably built by putting the raw values straight in. That lets an "&" split one value into a new parameter and an "=" or space corrupt it. Each value has to be escaped. The existing routing test is the right place to fix the exact encoding I expect on the wire: sending "a&b=c d" for key "e" must arrive as "e=a%26b%3Dc%20d". The plain "d=1" and the bare "/status" request still need to come through as before. I still need to check whether keys are escaped the same way.